The loot-result type exposes its item and unit through properties named as if they held IDs, yet they return full asset objects. Every chest, enemy, resource and hatcher reads them as assets. Rename them to match what they return, so call sites are no longer misleading.

RDSItem has two getters, ItemAssetId and UnitAssetId. They return the stored ItemAsset and UnitAsset objects, not identifiers. The callers treat them as objects. AdChest reads .prefab and .Quantity off the result and hands the object to dropManager.DropItem. LockedChest also checks .rarity. Enemy does the same, Resource checks .prefab but drops a quantity of 1, EggHatcher keeps the asset as its product, and Zone returns the item asset or collects unit assets into the wave list. The "Id" suffix is simply wrong and invites someone to compare or store it as a key.

I'll rename both properties to ItemAsset and UnitAsset. A property with the same name as its type is legal C# and common in Unity code. I won't add new forwarding members or keep the old names as aliases, since that would leave two spellings around. Every reference has to move in the same change or the build breaks. That covers the chests, Enemy, Resource, EggHatcher, Zone and probably other callers I should grep for. Behaviour must not change: a successful compile and identical loot drops are the check.